The OpenType layout parsers for GPOS and GSUB subtables each expose a static method that parses a structure from a stream positioned at its start, but that method is called CheckTreeNode. The name says nothing about what the method does, and it reads as if it validated some tree. That makes the parsing code hard to follow and review. The method should have a name that states plainly that it reads a table from the stream. Behaviour must not change. Every parser and every caller in the layout code should use the new name consistently.

Every table class in this file parses itself from a System.IO.Stream through a static factory, and each one is named CheckTreeNode. That covers OtfMarkMarkPosTable, OtfPairPosTable, OtfPairValueRecord, OtfSinglePosTable, OtfValueRecord, OtfAlternateSubstTable and OtfChainContextSubstTable. The factories recurse into other factories with the same name, such as CoverageTable, ClassDefinitionTable, OtfMarkArray, OtfAnchorTable, OtfChainRule and ChainedSequenceRule. The pattern is usually the same. The factory saves the start position, reads header fields through OtfTable.ReadUInt16 or ReadInt16, and then seeks to start plus an offset for each child table whose offset is greater than zero. Nothing here checks a tree. The name hides the real job, and at a call site like table.filterSet = CoverageTable.CheckTreeNode(stream) a reader has to go and look at the callee to see that it reads a coverage table.

I plan to rename the method to Read on every class that has it. The signatures stay the same: the stream alone, the stream plus the OtfGsubTable for the contextual substitution tables, and the stream plus the bool and two ushort arguments for OtfPairValueRecord. I also considered more specific names such as ReadCoverage or ReadValueRecord, but the class name already gives the type, so a plain Read reads well at each call site and keeps the pattern uniform. I am leaving fields like filterSet, lockHeader and nodeHandle, and the parameters rootSession, userDataLength and propStoreMap, as they are. Their names are just as unclear, but renaming them widens the change, and the comments at those spots already explain what they hold. I may tidy them later in a separate change.

The rename has to reach every definition and every caller at once, because the methods are internal statics and the project will not compile with a mix of names. Outside this file that includes ChainedContextPositioningFormat2 and OtfChainContextPosFormat1, which call CoverageTable, ClassDefinitionTable, OtfChainRule and ChainedSequenceRule. It also includes the extension substitution reader and SubstitutionLookup, which dispatch to SingleSubstitutionSubtable, OtfMultipleSubstTable, OtfLigatureSubstTable and ContextSubstitutionSubtable, and FeatureRecord with its call to FeatureTable. Those classes and the extension substitution subtable need their own definitions renamed as well. I will search the whole project for the old name so that no definition or call is missed. A leftover definition would break any call site that has already been renamed.

Several read orders depend on position, and the rename must not disturb them. OtfSinglePosTable reads its value record before it seeks to coverage, because the seek would move past the record. The pair position format 2 reader reads its class matrix before the coverage and class definitions, and format 1 reads the pair sets before coverage. In the mark-to-mark reader the anchor offsets are added to start plus secondArrayOffset. I am only changing identifiers, so every seek and every zero-offset guard stays exactly as it is, along with the null results for unknown formats that the summaries describe.

Reflection or string lookups by method name would not break at compile time. I should grep for the literal text "CheckTreeNode" in case anything resolves the method dynamically. I expect nothing, but I need to check.

For testing, the existing tests that parse real OpenType fonts, if there are any, should pass unchanged. It is also worth pinning down that pair position format 1 and 2, single position formats 1 and 2, mark-to-mark and chain context substitution give the same coverage, class, value and anchor results as before. A small hand-built stream for OtfValueRecord.Read, with four signed and four unsigned values, would confirm that the field order and the number of bytes consumed have not changed.